The integrity-check traces in the ladder diagram editor are written under event IDs named after the method that raised them plus a number, such as FrmLadderDiagramEditor_ValidateFCEConnectorsAgainstBlockConnections_1400. Those names say where a trace came from but not what went wrong, so anyone filtering or reading traces has to look up the code to tell a null source block from a mismatched destination anchor. Each integrity event should have an ID whose name describes the failure itself. The checks themselves and the messages they log should not change.

Today the editor's validation routines call Tracer.TraceEditEvent at Verbose level with EditEventID members whose names join the method name and a numeric suffix. The block-connection check uses the 1400 series, the duplicate-connector check uses 1450, block connections against FCE connectors use 1500 and 1501, connectors against cell segments use 1600 to 1603, cell segments against connectors use 1700 and 1701, and the unique-object check uses 1800 to 1802. A neighbouring connector-validation file has the same kind of naming with IntegrityCheckError_1900 and up. None of these names tell a reader what went wrong. The number only matters as a key into the method.

I want to rename each member after the condition it reports, with a short prefix that groups related checks. FCECon_ marks connector-versus-block checks, for example FCECon_NullSourceBlock, FCECon_NoBlkRightSource, FCECon_InvalidDestAnchor and FCECon_DestAnchorMismatch. FCECon2Cell_ and Seg2FCECon_ mark the two directions of the connector/cell cross-check. Standalone names like DuplicateConnector, MissingFCEConnector, ExtraFCEConnector, SharedSegPointsInFCEConnectors and CellSegmentNotInFCEConnectors cover the rest. The 1500/1501 pair is worth a note. Both log identical text, so only the ID separates "a connection with a destination anchor has no matching connector" from "a connection with no destination anchor matched a connector." MissingFCEConnector and ExtraFCEConnector make that distinction visible without reading the surrounding condition.

I am not trying to restructure the validators into a table-driven check or fold the IDs into the message strings. The call sites stay the same. Only the enum member each one passes changes, and every message text stays as it is. That keeps the change mechanical and easy to review. The flow through the switch statements over firstSegmentPoint.Anchor and lastSegmentPoint.Anchor, and the else-if chain on connection.DestBlock, is untouched.

The renamed IDs and the tracing helpers probably now live in the Utilities namespace, which is why this file needs a using for it. A new Utilities.EventType enum also appears elsewhere in the same effort. I still need to confirm where EditEventID is declared after the move and that no other file still refers to the old names. The compiler will catch stale references, but any code that builds IDs from names by reflection or strings would not be caught, so I should search for that. Related cleanups happen in other files alongside this: the Resources alias is replaced by fully qualified Resources.Resources, and OnTheLeft/OnTheRight are called through FCEUtil instead of as extension methods. I should confirm those still resolve once Utilities is imported here.

One real edge case is the underlying numeric values. If log consumers or saved filters key on the numbers 1400, 1500 and so on, then renaming is harmless only if each new member keeps its old value. Changing the values would silently break those filters. I need to check how the enum is declared and whether anything outside the editor depends on the values. I also need to make sure no two renamed members share a value by accident, since several checks log the same message text and rely on the ID to tell them apart.

For tests, I would pin down that every EditEventID member used by these validators is distinct. Where the old numeric values are meant to survive, each new name should map to its old number. A small trace-listener test is also worthwhile: feed a connector whose source cell is empty and one whose end anchor is invalid, and confirm the traced event IDs are FCECon_NullSourceBlock and FCECon_InvalidDestAnchor with the messages unchanged.